The partner detail screen has several problems around skills. When a partner's skill has no entry in the active skill data table, opening the detail panel or selecting that skill crashes while the level-up price and description are built. Opening the screen for a template partner after viewing an owned one can leave stale partner info, so the wrong skill levels or buttons appear. After a skill level-up reply, the displayed level is sometimes bumped when the cached data has already been updated, so it shows one level too high. The screen should handle missing skill data and show correct levels.

Two places look up PatnerActiveSkillData through DataLoader.m_PatnerActiveSkillDataList.GetData and use the result at once. The level-up button path computes the price from _Data.price and _Data.UpPrice. The label path, UpdateSkillLabel, takes the level from mPartener or falls back to 1 in template mode, fetches data by skill ID and level, then builds the description. A skill ID with no table entry probably returns null, and both paths dereference it. The comment near SelectSkillIcon even says UpdateSkillLabel has already used data that the icon loop later treats as missing. My fix is a null check at each lookup. In the button path I hide _LevelUpBtn and return, because a level-up with no price makes no sense. In the label path I return early so the labels stay empty, and I update that comment to match. I keep the icon loop's own hiding as it is rather than skip skills earlier, because the highlight is refreshed before that loop.

InitItem takes a PetData, button info and a string but no partner, yet mPartener survives from an earlier call. The template-mode check "mPartener == null ? 1" then reads a stale partner, so I clear mPartener at the start of InitItem. Whatever sets it for owned partners probably runs after InitItem, and I need to confirm that so I don't wipe it in that flow.

The level-up reply handler fetches the partner again with FinePartner and, by its comment, sets saved+1 in any case of mismatch, although that comment also says a level still equal to the saved value means the cache has not changed yet. The condition is reversed (!=), so an already-updated cache gets overwritten with saved+1, which can be wrong, and a stale cache is never bumped. I change it to ==. Tests should cover a skill ID missing from the table: no crash, button hidden, labels empty. They should check that a template open after an owned partner shows level 1, and that the level after a reply is correct for both a stale and an updated cache.